The arrival-sensor platform configuration view builds its platform indicator from the platform alone. The indicator's constructor now expects a second argument, so this call site no longer compiles. The view should build again and show the indicator exactly as it does now.

In the constructor of ArrivalPlatformConfigurationPlaceable, I build a PlatformIndicatorPlaceable from platform.Platform. After that I build the priority placeable and the entry, which the comment says has to come after the indicator. The indicator's constructor now probably takes a second parameter, so this one-argument call breaks. This view has nothing meaningful to supply for that parameter, so I pass null explicitly and keep the construction order unchanged.

I could add a one-argument overload to PlatformIndicatorPlaceable instead. That would keep two construction paths alive and hide the choice each caller makes, so an explicit null seems clearer. I still need to confirm that PlatformIndicatorPlaceable accepts null for that argument and never dereferences it. Any other callers of the constructor need the same update. A test should construct this placeable with a sensor, platform and path, and check that it succeeds and that the indicator still reflects the given platform.